Deleting a claimant, or deleting all claimants, clears their household, claimer, tree, field, crop and further-info rows and their photos. It does not clear the claimant's GPS point. That point stays in GPS_STATUS, still tied to an id that no longer exists. Because a GPS point belongs to the first id that saves it, a deleted claimant can keep blocking everyone else from recording that location. Deleting one claimant should remove that claimant's GPS rows and leave other claimants' GPS rows alone. Delete-all should empty GPS_STATUS as well.

The single-claimant delete test creates two claimants, id and keep, under the same household prefix, then writes photo files for id. After the delete it checks that nothing for id remains in HHCLAIMERs, HOUSEHOLDs, COMP_TREEs, COMP_FIELDs, COMP_CROPs or FURTHER_INFOs, and that keep still has its claimer and tree rows. GPS_STATUS is never touched, so whether the delete removes GPS points, or wrongly removes someone else's, is not tested at all. The delete-all test has the same gap: its zero count adds up every claimant table except GPS_STATUS.

This matters because of how GPS points work. A point is owned by the first IDNumber that saves it, and another id trying the same coordinates gets refused and told so. A row left behind by a deleted claimant keeps that ownership forever. So the delete paths need to clear GPS_STATUS with the same scope as the other tables: by IDNumber for a single claimant, and everything for delete-all. The delete code itself still needs a look to add this. I would rather not rely on a database cascade, because the tests should show the behaviour whatever the schema does.

In the single-delete test I insert one GPS_STATUS row for id and one for keep, both with the same GpsN and GpsE values. That pins down a real edge: the delete must match on IDNumber, not on the coordinates. Otherwise removing id would also remove keep's row. The checks then grow by one clause each: no GPS_STATUS row for id, and a GPS_STATUS row for keep still present.

The delete-all test is harder because it wipes the shared database. It saves every table's rows first and puts them back in a finally block. I have to snapshot GPS_STATUS too, include its count in the zero check, and restore it afterwards. Otherwise every GPS row the other tests rely on disappears after this test runs.

Restore order matters. Other tests are being changed so that a claimant exists before a GPS_STATUS row is inserted for it: the first-id-wins test now creates T-gps1 first, and the held-by-another-id test now creates TB2-other first. That probably means GPS_STATUS now references HHCLAIMERs. If the mapping does not declare that link, LINQ to SQL may not order one batch of inserts parent-first. So I submit the households, claimers and related tables first, then insert the saved GPS points and submit again. Submitting twice costs little and makes the order explicit.

What the tests should pin down: a single delete removes exactly the deleted id's GPS rows and keeps others even when they share coordinates; delete-all leaves GPS_STATUS empty along with every other claimant table and the photo folder; and the finally block puts GPS_STATUS back without breaking the restore of the other tables.